Error and confirmation dialogs across the app's view models use several different localization keys for the same idea. A failure title can be "Header_Oops", "UhOH" or "Title_SorryOops", and the OK button can be "Button_OK", "OK", "Common_OkButton" or "CommonButton_Ok". The new booking screen's alerts are one part of this drift. We want every view model to use one agreed set of keys for the shared title, button and generic messages. This keeps wording consistent for users and translators, and makes it easier to retire the duplicate resource entries.

The new booking view model shows alerts in many failure branches: a failed travel session (offline or not), a failed fresh start, a failed company profile or booking rules fetch, a failed logged-in user fetch, failed business units or cost centers with no cached data, a failed traveller search, and a failed policy application. Every one of them builds its title from LocalizationKey.Header_Oops and its button from LocalizationKey.Button_OK. Where the body is generic rather than a server UserMessage, it uses Message_NetworkError or Message_ErrorLoadingCompanyProfile. The code that follows each dialog, whether that is navigating to login, GoBackAsync, or ChangeContentStatus, is untouched here.

The underlying problem is that these keys are per-screen synonyms. Other view models express the same dialog with other names, such as UhOH/OK in notifications, Title_SorryOops/Common_OkButton in itinerary documents, and CommonButton_Ok in profile documents. Some already use Oops. The consolidated set I'm moving to is Oops for the failure title and System_Ok for the button. For the bodies, Service_HttpService_TimeOut_Exception replaces Message_NetworkError and UnableToFetchCompanyProfileMessage replaces Message_ErrorLoadingCompanyProfile. In this file the change is purely a key swap. Which dialog appears, and when, stays the same.

I'm swapping keys at each call site instead of adding a shared helper such as a ShowOopsAsync wrapper. The repetition is tempting to factor out, but other view models pass different titles (Label_ThankYou, Information, Document_SaveTitle, AreYouSure) and sometimes two buttons. A helper would only cover part of the cases. Keeping the direct DisplayAlertAsync calls also keeps this change a mechanical rename that is easy to review across many files. A wrapper can come later.

Edge cases need some care. Message_ErrorLoadingCompanyProfile was also used for the booking-rules failure and the traveller-search failure, not just the company profile one. Mapping all three to UnableToFetchCompanyProfileMessage keeps the existing wording, even though it's arguably the wrong text for those two branches. I'm preserving behaviour rather than fixing copy in a consolidation pass. The offline travel-session branch and the login-result branch now show a text keyed as a timeout exception. I should check that this resource's wording actually reads as a general network failure in every language before relying on it. The branches that show a server-provided UserMessage only change their title and button keys.

Other things need to change alongside this. Every target key (Oops, System_Ok, Service_HttpService_TimeOut_Exception, UnableToFetchCompanyProfileMessage) must exist in the LocalizationKey definition and have entries in each resource file, or Localize will return a missing-key fallback at runtime. The old keys should only be deleted once a project-wide search shows no remaining references. The other view models in this pass need the same treatment, and I should also check for any XAML or resource lookups by string name that a compile wouldn't catch.

For tests, a view model test with a mocked PageDialogService should drive each failure branch. It should assert that DisplayAlertAsync receives the localized Oops title and System_Ok button, and the expected body key or the result's UserMessage. It should also confirm the follow-up navigation still happens: login for offline and fresh-start failures, NoContent for the business unit and cost center cases, ShowContent for the policy failure, and GoBackAsync for the others. A resource-consistency test should assert that every LocalizationKey member resolves in each supported culture.